The shared base form and helper library have renamed their members from the "OLT" prefix to "JALVOTIX". That covers the predefined context menu setup, the fed context menu object that generates the Save and Escape buttons, the rounding and max/min helpers, and the error back colour. This worksheet form still calls the old names, so it no longer builds against the updated library. It needs to use the new names so the project compiles again. Its behaviour must stay exactly the same: the same buttons, the same rounding and worksheet arithmetic, and the same error highlighting.

This form's constructor runs InitializeComponent, then ApplyTheme, then OLTPreDefinedContextMenu, and then sets the icon. It asks objOLTFedContextMenu to generate a Save button, which it places near the bottom of the form at x 520, and an Escape button, which it makes the CancelButton. The worksheet calculation leans on BraneNo helpers. OLTRound rounds the combined earnings and profits. OLTMaxMin("MIN", …) picks the smaller of two amounts for the lines feeding txtF5471WkcPrvexlSmlr13. OLTRound is used again on the prorated and dollar-converted amounts. The validation marks txtF5471WkcUsprortaShre with BraneNo.OLTErrColor when its value is too large.

The base window class and BraneNo now expose these members under a JALVOTIX prefix. The other forms in this namespace are being moved over the same way: their constructors call JALVOTIXPreDefinedContextMenu, they build buttons from objJALVOTIXFedContextMenu, and they colour errors with BraneNo.JALVOTIXErrColor. This form has to follow. Otherwise it refers to members that the library probably no longer defines under the old names.

I considered keeping the old names in the library as forwarding aliases so that callers need not change. I am not doing that. The rest of the namespace is already switching to the new names, and keeping two names for the same thing invites drift. The rename is mechanical, so I change each call site one for one: OLTPreDefinedContextMenu, objOLTFedContextMenu (used twice, for the Save and Escape buttons), OLTRound, OLTMaxMin and OLTErrColor. Arguments, ordering and surrounding logic stay as they are. The "MIN" selector string passed to the max/min helper stays the same. The Save button position, name and click handler stay the same, and so does the error message text.

While I'm in here, I am dropping the using for Infragistics.Win.Layout. Nothing in this form appears to need that namespace, because the button type is already written fully qualified as Infragistics.Win.Misc.UltraButton. Before removing it I should confirm that no designer-generated part of the partial class relies on it.

There are a few edge cases to keep in mind. Every OLT-prefixed member in this file must be caught, including any in parts of the form I am not touching directly, or the build still fails. I should search the file, and probably the designer partial too, for the old prefix. Comments and event handler names such as OLTSaveButton_ContextMenu in other forms are a separate question. I leave this file's comments and handler names alone unless the base class renamed those members as well, and that still needs a look. I also need to check that JALVOTIXMaxMin keeps the same signature and the same "MIN" semantics, and that JALVOTIXRound keeps the same rounding rule. If either helper changed behaviour along with its name, the worksheet totals would shift quietly.

For testing, a build of the project is the main check. Beyond that, a test should pin down the worksheet arithmetic with fixed inputs for earnings and profits, investment, decrease, days and exchange rate. The line 4 value, the prorated amount and the dollar amount should match what the form produced before. A second test should enter a pro rata share greater than line 4 and confirm that the field gets the error text and the error back colour. I would also open the form once to confirm that the Save and Escape buttons appear and that Esc still cancels.